When a random photo is requested, whether from the tagged candidates or from the full photo list, the last photo can never be chosen. A single-candidate list still works, but only by luck. Random selection should give every photo an equal chance, including the last one.

Both random branches call new Random().Next(count - 1) and use the result as a Skip count before FirstOrDefault. One branch works on tagInfo and the other on this.Photos. Random.Next(n) returns a value from 0 to n-1, so passing Count - 1 yields at most Count - 2. The final element is never reached. With one candidate, Next(0) happens to return 0, which is why the existing comment claims the single-photo case works. That is really an accident of the off-by-one. Passing Count keeps the 0 to Count-1 range, covers every index and still returns 0 for a single item, since Next(1) is 0. I'll correct the comment to match.

Edge cases: with an empty list, Next(0) returns 0 and FirstOrDefault yields null, whereas today Next(-1) throws an ArgumentOutOfRangeException. The non-random branches stay untouched. A test should select many times over a small list and assert that the last photo appears. It should also pin the single-item and empty-list results.